The shared base class for build adapters has a protected helper that groups builds by branch, orders each branch's history, and applies the "~default" rules. I want it gone from the base class. Each adapter, starting with the GitLab one, should do its own branch grouping, so the base class stays a thin contract and each adapter's output rules can be read in one place. What users see must not change. Builds are grouped per ref. Unfinished pipelines come last. A null or blank ref is reported as "~default". A project with no pipelines still reports one empty "~default" branch.

Right now the GitLab adapter maps each fetched pipeline to a tuple of its Ref and a BuildState. It builds the pipeline id from the last segment of the GraphQL id and the web URL from project.WebUrl plus "/-/pipelines/". Then it passes the tuples to GroupByBranch on the base class. That helper groups by branch and names a null or whitespace key "~default". It orders each group by FinishTime, treating a missing value as DateTime.MaxValue. If there are no groups at all, it adds one empty "~default" branch. So the adapter's real output depends on a rule kept in a different file. Once the helper is removed, the base class no longer needs System.Linq.

I plan to write the same logic out directly in the adapter. I'll loop over pipelines.GroupBy on Ref, build a list of BuildState per group, order it with the same FinishTime ?? DateTime.MaxValue key, and wrap it in a BuildBranchState. After the loop, an empty list gets the single "~default" entry. I'll keep the tuple-free shape, because there's no longer a shared signature that needs a tuple. I'll also move the helper's doc comment into comments at the points where each rule applies, so nothing is lost. Any other adapter that still calls GroupByBranch will stop compiling once the helper is gone. Those adapters probably need the same inlining, and I need to check each one.

Some edge cases must keep working. LINQ's GroupBy allows a null key, so pipelines with no ref still form a group. OrderBy is stable, so ties in finish time keep the fetch order. Running pipelines, which have no finish time, sort after finished ones. Tests should pin down several things. Pipelines on two refs must give two branches. Within a branch, finished pipelines must be ordered by finish time, with an unfinished one last. A null or blank ref must show up as "~default". A project with no pipelines must give exactly one empty "~default" branch. Each build must keep the id and URL derived from the pipeline id.